In the crocodile hunt levels, a prey animal that gets caught (the hippo, and likewise the zebra, elephant and stag) does not stay down. After its death clip plays, it gets up or moves and changes animation again while the level-fail sequence is running. A caught animal should hold its final death pose in the spot where it was caught, so the failure reads clearly to the player.

Right now the hippo's Update only returns early while Trailer.isCameraAnim is true. Once the catch sets isCameraAnimate, plays the death clip and starts LevelFailWait, nothing prevents the rest of the behaviour from running again later. That covers the flee-back-to-initialPos movement and the random animation switching, so the hippo can slide away or swap its clip. The death clip also uses WrapMode.Once, so when it ends the animation stops being "playing" and the last pose is not held. These are the two causes. I could try to guard each movement branch on isCameraAnimate, but there are several near-identical branches, so gating Update itself on isCameraAnimate is simpler and covers all of them. Switching the three death wrap modes to ClampForever keeps the last frame, and IsPlaying("death") stays true.

The same pattern exists in the elephant, zebra and stag scripts, so they need the same two changes. Their comments that describe the old "branch keeps being entered" behaviour also need updating. A test should wait for the catch, record the animal's position, and then wait past the fail dialog. It should assert that the death clip is still playing and that the position has not changed. It should check the stag, and probably also the zebra and hippo levels.